The sprite-slicing methods in SpriteAnimator keep a frame counter, i, that is declared, reset to zero before the cell loops and bumped after every sprite is added, but nothing ever reads it. It adds noise and compiler warnings, and it suggests the counter drives frame indexing when it does not. Remove this dead state without changing how sheets are cut into sprites or in what order.

In GenerateSprites and the second slicing method, the cells of the sheet are walked row by row from the top: y goes from 1 to size.y / frameSize.y and x from 0 up to but not including size.x / frameSize.x. Each cell becomes a Sprite through Sprite.Create with a rect at x * frameSize.x, size.y - y * frameSize.y, and is appended to image. Next to this, i is set to zero, set to zero again just before the loops and incremented once per cell, yet nothing ever uses its value. The frame index is just the sprite's position in image, so the counter duplicates image.Count and carries no information. This looks like the same cleanup going on elsewhere: unused locals such as the old scale in ScaleOverTime, and redundant .transform hops.

I'm deleting the declarations, the resets and the increments, and nothing else. I considered replacing i with image.Count or using it as a rect index, but that would change behaviour for no reason. The loop bounds, the rect math, the icon taken from the 32 px corner and the pivot and pixels-per-unit of 10 all stay the same. The method that declares x and y up front still uses them, so those stay. A test should slice a 128x64 sheet with 32 px frames and check that it gives eight sprites in the order the code comment gives, 0–3 for the top row and 4–7 for the next, the same as before.